When the dongle is removed, the tray tooltip reads "NormeTix · uSB ključ je izvađen". The ending text's first letter is lowercased even when it begins an acronym like "USB". The tooltip should keep acronyms intact ("USB ključ je izvađen") while ordinary ending texts still start lowercase after the separator.

When the session ends, the ending text appears unchanged in the status text. The tooltip gets LowerFirst(ending) after the " · " separator. LowerFirst lowercases the first character of any non-empty string, whatever follows it. That is correct for sentences like "Licenca se sada koristi…", but it breaks "USB ključ je izvađen", which becomes "uSB…". I could special-case the dongle_removed text or stop lowercasing altogether. But the cleaner rule is to look at the second character. If it is uppercase, the word is an acronym and the text stays as it is. A one-character string still gets lowercased. I'll also update the comment at the call site to mention the acronym exception.

A test should pin down the exact tooltip for a Dongle-mode host with ending "dongle_removed": "NormeTix · USB ključ je izvađen". Existing tests should keep covering the normal lowercase path. A two-letter capitalized word like "OK" would also be left alone, which seems acceptable.